The declarations and EDP entries area ("Obszar 7") does not work in the standalone FK API host. The shared company data object that the in-memory repositories read only holds fiscal years, currencies, the current year, the posting date, the chart of accounts, records and opening balances. Nothing describes a company's declarations, declaration patterns, EDP categories and groups, EDP entries or contractors. The declarations and EDP card indexes, and the services behind them, need this data to show and process real content.

Today `CompanyData` is the single holder that the FK repositories are built on. It exposes lists and scalars such as `OpeningBalances` and the chart-of-accounts numbers per year, and the repositories simply query those in memory. The declarations and EDP repositories, the contractor repository and the services I'm wiring into the container all take `CompanyData` in their constructors. So the data they need has to live there too.

Making separate holders per area would split loading and make cross-area lookups awkward, for example an EDP entry that points to a contractor or a category tied to a declaration type. I'm adding five lists: declarations (`DeclarationsCardIndexDTO`), declaration patterns with their fields, EDP categories, EDP entries and `Contractor`. Each one is initialised to an empty list, like `OpeningBalances`, so a company without that data gives empty results instead of nulls. I'm also widening the class summary to name the new content.

The category list holds groups and categories together. Groups have negative ids, and a group is any category that others point to through `ParentId`. I'm noting this in the doc comment because `IsCategoryGroup` depends on it and excludes id 0. EDP entries are changed in memory, so the repository locks on that list, and any writer must lock on the same object.

Whatever fills `CompanyData` still needs a look, so the new lists get loaded. Tests should check that the lists start empty, that category/group detection is correct, that lookups for an unknown declaration type return None/0, and that the entries summary adds up correctly.